When a lockout starts and ends, buttons that were hidden beforehand reappear once it ends. Also, a button enabled while the lockout is on should stay hidden until the lockout ends. After a lockout, only buttons that were visible or were enabled during it should be shown.

Today, `OnInteractabilityChanged(false)` calls `DisableInternal` whenever `m_disabled` is false. It does this even if the game object is already inactive. `DisableInternal` probably sets `m_disabled`, so when the lockout ends, `ReEnableInternal` brings back a button that was never meant to be visible. Also, `Enable` only checks `m_disabled`, so it cannot tell "hidden by lockout" apart from anything else. I add a `m_lockedOut` flag, set from `!in_interactive`. I skip disabling when `gameObject.activeSelf` is false. While locked out, `Enable` only sets `m_disabled` so the button comes back when the lockout ends. Outside a lockout, `Enable` activates the object directly. I still need to check that `DisableInternal` and `ReEnableInternal` set and clear `m_disabled` the way I assume.

Tests should cover three cases. A hidden button stays hidden across a lockout. A visible button hides and returns. A button enabled during a lockout shows only once interactivity comes back.